When a client adds an action through the client core, the server then sends an Add notification for that same action. The notification is applied on top of the locally added action, which probably duplicates or clobbers it in the session. An Add notification for an action the session already holds should be ignored.

Right now HandleRequest hands every notification straight to Actions.HandleRequest whenever Actions is non-null. When our own code adds an action, it calls DAL.AddNewAction and then s.AddAction, and the server's Add notification for that action arrives as well. Nothing tells the two apart, so the notification can race the local add or be applied twice. I'm making the add path in ClientRoot.AddActions hold the lock on s.Actions.ObjectList across both the DAL call and s.AddAction. Then HandleRequest takes the same lock and checks getObject(nt.ID). If the event is Add and the object already exists, I return true, which means handled. This suppresses the duplicate without passing it down.

I keep the early return when Actions is null. I also keep the lock short, covering only the existence check, and call Actions.HandleRequest outside it. A notification that is not an Add, or is for an unknown ID, must still pass through unchanged. I'm unsure whether Actions.HandleRequest takes that lock itself, so I should check that. Tests should pin down three things. An action added locally and then notified ends up present once, and the call returns true. An Add for a new ID still reaches the underlying handler. An Add notification that arrives mid-add waits for the lock and then finds the action already in the session.